The feet-to-millimetre factor 304.8 is typed out by hand in every FENSALIX exporter: thickness, axis offset, height and coordinate origins. Keeping the literal in each file invites typos and divergence. The conversion should have one shared definition that every exporter uses, with identical numeric output.

In this exporter the thickness is multiplied by 304.8 and passed to Convert.ToInt32 for setThickness. The axis offset is written as thickness * 304.8 / 2 and left as an unrounded double. The other FENSALIX exporters repeat the same literal: walls, skirts, dados and the solid-shape transform origin. So any change or slip has to be made in many places. I'll put the factor on ExportUtils as MMSCALE and use it wherever 304.8 appears. It has to be exactly 304.8 so that rounding stays the same, for example 0.656 ft still gives 200 mm.

Here I swap only the literal. The half-thickness axis offset stays unrounded in this file, while other exporters halve the rounded integer. I leave that difference alone, because changing it would alter the output. The 0.3048 metre factor for elevations is a separate conversion and is out of scope. A test should pin known thickness inputs to identical integer and double outputs before and after the swap.